The drawing options expose three switches that decide whether a shape is placed with the component's rotation, its scale and its offset. Their names are unclear, so a reader of the transform code sees a condition like "options._f36e4_ ? rotation : 0" and has to look up the declaration, whose comments talk about printing and port direction, to learn what it controls. I want these switches, and the line thickness and line style overrides next to them, to carry names that say what they do. Drawing, hit testing and extent results must stay exactly as they are today.

In this file three blocks read the same switches from the options object. Each builds theta from rotation when _f36e4_ is set, otherwise 0. It takes scaleX and scaleY from _f247_ and _f248_ when _f36e3_ is set, otherwise 1. It takes offsetX and offsetY from _fdcd_ and _fdce_ when _f36e5_ is set, otherwise 0. A comment above the first block has to explain the mapping because the names don't. The same pattern repeats in the component extent code, the connector lookups and the drawing paths. The drawing code also reads _f36eb_ and _f2267_ as line thickness and line style overrides.

I am going to rename the public fields in the options class to ApplyRotation, ApplyScale, ApplyOffset, LineThicknessOverride and LineStyleOverride. I considered adding readable properties that wrap the old fields, but then both names exist and new code can pick either. A straight rename leaves one name. The defaults stay as they are: true for the three switches and -1 for the thickness. Every reader has to move in the same step. That covers these three blocks, the out-parameter check, the hit-point code, the connector lookups that zero the fields in place and restore them afterwards, GetRealExtent, and the offset branches in Draw. Anything else in the project that sets these fields still needs a look, because it will stop compiling until it is updated.

None of this changes behaviour. The identity fallbacks stay as they are: rotation 0, scale 1, offset 0. Only the names being tested change. A public field rename breaks any outside caller that sets these options. Inside the project the compiler will catch every missed spot. Callers built against the old names outside it will probably need updating too, and that deserves a check.

A test should cover the existing behaviour for each switch. Turning rotation off should give results that ignore rotation. Turning scale off should treat both scales as 1. Turning offset off should drop _fdcd_ and _fdce_. With all defaults, results should match today's. One case per shape family, line or polyline and circle or arc, covers all three blocks here.